When the controller writes the player's stats to PlayerPrefs, it stores the current state, jump and speed, but health is always written as 1 instead of the real value. Whatever reads that value back therefore gets a one-hit-point character, whatever the player actually had. The stored health should match the character's current health, like the other saved values. While in this code, I'd also like the target-selection check and the attack-spawning calls tidied up where they repeat work or carry noise, without changing how targeting or attacks behave.

The stat-saving block writes the state with SetInt, jump and speed with SetFloat, and then health with a hard-coded 1. It then resets localScale to (1, 1, 1) and the sprite colour to opaque white. The other three values come from fields, so the literal stands out as the bug: any code that later reads "health" gets 1, not the health the character has at that moment. The fix is to pass the `health` field, as the neighbouring calls do with their fields. I'll confirm `health` is an int so SetInt takes it directly. I'll also look at what reads this key back, probably a scene-load or respawn path, to make sure it doesn't rely on the old fixed value.

One edge case is when this save runs. If it runs as part of dying or a transformation, `health` could be 0 or negative at that point. Storing that value truthfully is more correct than storing 1. But I still need to check the reader so it doesn't start a new scene with a dead character. If that turns out to be a problem, the fix belongs in the reader or the death path, not in a constant here.

The target-selection loop has redundant work. Inside `if (tardist.magnitude > 2)` it builds `crdist` as target.transform.position minus transform.position and compares that to the candidate's distance. `tardist` is probably that same vector, computed just before for the 2-unit check. If so, `crdist` is a duplicate, and comparing `tardist.magnitude` directly gives the same result with one less subtraction and less to read. I'll confirm `tardist` is computed from the current `target` with nothing reassigning `target` in between, so the behaviour really is unchanged. The rule stays the same: a target within 2 units is kept, and beyond that any closer prey replaces it. A strict greater-than means an equal-distance candidate does not replace the current target.

The four attack-spawning sites call `Instantiate(slash, …, Quaternion.Euler(…)) as GameObject`. If `slash` is declared as a GameObject, the generic Instantiate overload already returns a GameObject, so the `as` cast does nothing. I'll check the field's declared type before dropping the casts. If it were declared as a plain Object, removing the cast would not compile. The position offsets, `attackDir / 1.5f` in one branch and `attackDir` in the others, stay as they are, and so do the rotation expressions.

I considered pulling the repeated facing-direction and rotation expressions into a helper, since the same ternary over the animator's "side" and "back" flags appears at every spawn site. That is a bigger refactor than this task needs and adds risk to combat behaviour, so I'll leave those expressions in place and only remove the casts.

For testing, the useful check is a round trip. Set health to some value other than 1, trigger the save path, and confirm PlayerPrefs.GetInt("health") returns that value while state, jump and speed still match. For targeting, a test with one target beyond 2 units and a closer prey should show the prey selected. A target inside 2 units should stay even when something closer appears. The attack paths only need a check that each branch still spawns its object at the expected offset and rotation.